Several comments in the tuning code name members that no longer exist. In this file they refer to isTuning, SetTuningState and UpdateSystemState, while the code actually checks RunActive and calls SetTestActive and SetCoreState. Anyone reading the cancellation and ordering notes is sent looking for identifiers that aren't there. The comments should name the members the code really uses, so the explanations of cancel timing and call order can be trusted again.

The profile-creation routine has comments that explain real behaviour: the ramp-up wait can last up to 20 s, and cancelling ends it within about a second; results are written only if the run flag survives the reset; the core-state update runs before the VID search here and after it in the 8-thread and AVX variants. The behaviour those comments describe is accurate. The names are stale. The loop and the guards read this.RunActive, the reset calls SetTestActive(active: false) and then RestoreDefaults, and the optional update is this.SetCoreState(4, 0, restore: false) before FindingOptimalFrequencyValues. So I rename isTuning to RunActive, SetTuningState to SetTestActive, and UpdateSystemState to SetCoreState inside those comments and leave everything else as it is.

I could also reword the comments more broadly, but that risks changing their meaning. The cheaper and safer fix is a name-for-name substitution that keeps each sentence's claim intact. The same drift exists in the sibling files, where old flag names like isRunning, nz, BoostTestRunning and tuningActive and poll-interval names point at what is now RunActive and SampleIntervalMs. Those need the same treatment so one flag has one name everywhere. Because only comments change, no logic, bounds or timing move, and there is nothing a behavioural test could catch. The useful check is a search across the project for the old identifiers to confirm none remain in comments, plus a build to be sure nothing else was touched.